Every integration test class repeats the same private session helper. Each copy hard-codes the connection string, touches the client's LastAccess and fetches ClientInfo. Any change to the test database or login means editing many copies. The tests should share one session setup so they stay consistent.

Each test class, EmailTests among them, defines its own static goSession. It opens a connection with a literal pgsql connection string to the enterprise catalog. It runs an UPDATE that sets LastAccess=GETDATE() on tsClients for the class's ClientID constant, then returns ClientLogin.goGetClientInfo(ClientID, ""). The bodies are identical across classes, so the duplication is pure copy-paste. If the helpers drift apart, sessions behave differently from suite to suite.

I'll move the helper into one shared static class, TestSession, and pull it in with a using static directive. That way every existing goSession() call site compiles unchanged, and I avoid touching each test body to write a qualified name. The shared helper needs the same ClientID the classes use. Each class still keeps its own ClientID const, so I have to confirm the values match. The System.Data import may become unused in some files, so that needs a check. Every remaining test class with a copy must be switched over too. A test should confirm the shared goSession still returns a usable ClientInfo for that client.